The trial-conversion analytics misreport conversions. The conversion ratio is computed from the count of trials that began after a purchase, not from trials that actually converted into a purchase. The conversion period and the per-conversion report lines also read members of the trial-info object that do not match its trial and purchase dates. The conversion rate, the period figures and the listed conversions should reflect real trial-then-purchase pairs, so the analytics can be trusted.

The conversion-rate getter returns 0 when NumTrialsAfterPurchase is zero, and otherwise divides it by NumTrials. That counter tracks a different situation: a user whose trial starts after they already hold a license, like the dan record in the new fixture. So the rate counts the wrong population and can read zero even when real conversions exist. The correct numerator is NumConvertedTrials, used both in the zero guard and in the division, so that the ratio is converted trials over all trials. I keep the -1 return and the catch fallback as they are. Where each QlmTrialInfo is built from the license and the two dates, the loop reads ConversionPeriodDays. The report loop reads CreationDate. Those names probably do not match the object's members any more. The object stores trialDate and purchaseDate, so I use ConversionPeriod and TrialDate, and the report's conversion time becomes PurchaseDate minus TrialDate. The -1 handling of an unusable period stays untouched.

The test fixture should pin this down. ann converts after 10 days and fay after 4, so both must count as conversions and be listed with their license and both dates. bob never purchases and cid buys with no trial, so neither is a conversion. dan's trial comes after his purchase and must not raise the conversion ratio. eve has no trial date and should count as an error. I should still check how the other counters are incremented in the parts of the file I am not touching.